Box-and-whisker charts only work when a series is the concrete BoxPlotSettings class. Any other series carrying box-whisker data gets the wrong plotter, wrong x-range and wrong tooltips. Box-plot support should depend on the series' box-whisker capability rather than on one concrete class.

Right now the range code in this file checks `series is BoxPlotSettings` when x values are null. It then sets minX to 0 if it is NaN or above 0, and raises maxX to at least `GetPointCount() - 1`. The plotter selection, the tooltip value lookup (PointIndex / 9) and the box plotter test that same concrete type, and the series builder takes it as its settings type. So a box series of any other type falls through to the generic x handling and is laid out incorrectly. I'm moving every one of these checks onto the IBoxWhiskerData interface. In this range code, the x extent should come from the interface's CalculateDistinctGroupCount, since each category becomes one box at x = 0..n-1.

I keep the minX/maxX guards as they are, because they only widen the range and never shrink it. One edge case is a series with zero groups, where the count minus 1 is -1. Whether that still yields a sensible maxX needs a look. I'd test a non-BoxPlotSettings IBoxWhiskerData series with three categories and check that the x range is 0..2 and that the box plotter is chosen.